The rating module factory in namespace drE overrides members with opaque names (Ht, Hn, Ho, Hk, Hl, Hm) and returns equally opaque types. The base rating module, its calculator interfaces and the carrier calculator classes are being renamed to descriptive names, and this factory must follow. Until it does, its overrides no longer match anything and the build breaks. The factory should override the renamed base members and return and construct the renamed types. Account-based routing, argument order and fallback behaviour must stay exactly as they are, so that rates do not change for any account.

Today dsQ derives from Fz.Ht and overrides five factory members plus a sixth, Hm, for the shipment wrapper. Hn builds the special-service rate calculator drE.dtb. Ho returns base.Ho for accounts where dte.dtf matches, and otherwise goes down the dsS path. Hk returns a new drE.dsY rate plugin client. Hp builds drE.dsO. Hl returns dtr.dts for the dedicated accounts. Otherwise it computes a delivery ISO key, calls Hk virtually to get a proxy calculator, and passes that to drE.dsL. Hm gives matching accounts the dtq wrapper and sends everyone else to base.Hm.

The base class and the types around it are getting descriptive names. Fz.Ht becomes Fz.DefaultRatingModule. Its members become CreateSpecialServiceRateCalculator, CreateZoneCalculator, CreateShipWeightCalculator, CreateSpecialServiceCalculator, CreateFreightPackageRateCalculator and CreatePackageSurchargeRate. The return types move to the interfaces under WeltaZo.Carriers.Rating. NE.Se becomes the SpecialServiceInfo type from the RatingWorkers namespace, and NE.PL becomes NE.WrappedRateManager. The carrier classes are renamed too: dsL becomes OnTracRateCalculator and dsO becomes OnTracSurchargeCalculator. The rate plugin client this factory creates is now App.Shipping.PackageWeightRating, and dtq now derives from NE.WrappedRateManager. Because every member here is an override, every old name stops compiling at once, so this file has to move in step with the others.

I will rename each override to match, rather than keep the old names and bridge them with shims. Shim members would need the base class to keep its old virtuals, which defeats the rename. They would also split the virtual dispatch that the factory depends on. CreateFreightPackageRateCalculator calls CreateShipWeightCalculator virtually so that a subclass can swap the client used by OnTracRateCalculator. If one name is overridden and another is called, that hook quietly stops working. The bodies stay as they are: same dte.dtf checks, same branches, same argument lists in the same order. The base calls are renamed to base.CreateZoneCalculator and base.CreatePackageSurchargeRate.

There are a few small points. The references to dts and dtq are written as drE.dtr.dts and drE.dtr.dtq, and I shorten them to dtr.dts and dtr.dtq. The class that contains dtq is declared in namespace dtr. Inside namespace drE, the unqualified dtr should resolve to that namespace unless something closer shadows it, and I still need to check that. OnTracRateCalculator now takes an IShipWeightCalculator, so the local proxyCal must use that type. I also need to confirm that PackageWeightRating has the same three-string constructor that dsY had. The comments that still mention Ho, Hk and Hl describe behaviour that has not changed; they could be refreshed later.

No edge case changes meaning here. Accounts for which dte.dtf matches keep the base zone calculator, the dts package path and the dtq shipment wrapper. All other accounts keep the dsS-based zone path, the OnTracRateCalculator path with a per-call client, and the base shipment wrapper. The delivery ISO key is still computed only on the non-dedicated path.

Tests should pin the routing down, not the names. For a matching account, CreateZoneCalculator delegates to the base, CreatePackageSurchargeRate returns a dtq, and CreateFreightPackageRateCalculator returns a dts. For a non-matching account, the last returns an OnTracRateCalculator and CreatePackageSurchargeRate falls back to the base. A subclass that overrides CreateShipWeightCalculator should see its calculator handed to OnTracRateCalculator. A compile of the whole project will confirm that every override matches a base member.